The BOM import wizard accepts extra sheet columns named after custom properties. Some of these belong to the BOM header and some to each item. Nothing checks that the values in those columns reach the stored custom property data. A regression could silently drop them, or write header values into the item table and the reverse. We want an automated check: when a sheet carries one header property and one item property, importing it through the wizard should store each value against the new BOM or its item row. This protects users who rely on custom fields surviving an import.

The existing wizard tests create parts, build a sheet from the standard WizardHeader columns, drive the wizard through the Ui helper, and then query the database. None of them adds custom property columns, so nothing covers how the wizard maps such a column to the header or the item. I want one test that covers both sides in a single import.

The two property tables are named the opposite way from what I would first expect. Header-level values live in CUSTOM_PRODUCT_STRUCTURE_CHAR_DETAILS, keyed by the BOM's id. Item-level values live in CUSTOM_BOM_CHAR_DETAILS, keyed by the item id. A test that uses one property on each side shows whether the wizard keeps them apart, so I define a header property that writes to C_FINISH with TABLE_ID 1 and an item property that writes to C_COATING with TABLE_ID 2. Each property name gets a fresh Db.NextId suffix, so the sheet column headers cannot collide with properties left by other tests. The columns are added with ALTER TABLE … ADD COLUMN IF NOT EXISTS so that reruns do not fail.

For the wizard to offer the properties at all, they have to be reachable through the class and object-type links. I put both characteristics in one class and link them by object type, 8 for the header field and 7 for the item field. Then I attach the class four ways. The header properties go under the BOM (8) and its usage (9) with OBJ_TYPE_ID 1. The item properties go under the product structure (502) and 7 with OBJ_TYPE_ID 9. The import probably resolves properties through one of these paths depending on usage and item type. Registering all four is cheaper than working out which single path each lookup takes, and it makes the test less tied to that detail.

The sheet has one row. It uses parent and child parts created by WizardParts, the PRODUCTION usage, status WIP taken from the enum, a stock item with quantity and revision, and then "Painted" and "Zinc" in the two property columns. The Ui answers Yes to confirmations and fills in the file name when the file dialog opens. RunWizard then runs the import, and I close the form it returns.

The assertions join through the real BOM data instead of relying on ids the test would have to guess. The header value is found by joining BOM_HDR on BOM_ID with the parent part. The item value is found by joining BOM_DTL on ITEM_ID with the child part. Pinning "Painted" on the header side and "Zinc" on the item side catches values that are dropped and values that are swapped between the tables.

I do cleanup in a finally block that deletes the CUSTOM_OBJ_TYPE_CLASS_LINK rows for the class. Those links hang off object type ids 1 and 9, which are probably shared. If they stayed, they would likely add my properties to other tests' BOMs and wizard runs. The master and class rows use unique ids and are not linked to anything once the class links are gone, so I leave them. The added columns are nullable and harmless.